The gift-card code handling no longer builds against the current shared libraries. `PluginComportement` is now a type rather than a namespace, and the `QueVeuxTu.TAction` members have different names. It needs to compile again without changing which scanned codes it accepts.

The card-code check rejects a code unless it is exactly 12 characters, numeric, and has a valid EAN-13 key. It also rejects it when the current `QueVeuxTu` action is anything other than the modification window or "no action". Those two action names no longer exist in `TAction`. I take `Modification` and `Indeterminer` to be their equivalents. I am mapping names only, so the condition keeps its shape and the same set of accepted states. I should still confirm that `Indeterminer` really is the old idle state and not a new value.

`PluginComportement` can no longer be imported as a namespace, so I switch to `using static PlugIns.Addons.PluginComportement`. That keeps its nested members reachable unqualified, and I need to check that nothing clashes with other imports. A test should show that a valid 12-digit code is accepted in both allowed states and refused in any other action.